When the backend does not answer, the teacher app treats the empty reply as a wrong login or password, so a teacher cannot sign in at all. The teacher who last signed in online should be able to sign in offline with the same credentials while that sign-in is recent enough. Outside that window, the usual wrong-login hint should still appear.

Right now the auth handler treats a null or empty authResponse as bad credentials. It writes the localized "WrongLoginPassword" string into the password placeholder in red. That is wrong when the server simply never answered. IndexEx already keeps the last online user and can check the typed login and password against it. So in this branch I first call IndexEx.CheckUser() and IndexEx.TryLoad with login.text and the trimmed password. If both succeed, I call Login with a Profile built from IndexEx.user and return. Otherwise the existing hint stays as the fallback. This only applies when the reply is missing, so a real rejection from a live server never falls back to offline data.

A test should stop the backend after one online sign-in. It should check that the same teacher signs in shown as Offline and can open a group with its pupils. With dateOnline pushed eight days back, it should see the wrong-login placeholder instead. How long the window is lives in IndexEx and still needs a look.